The Settings constructor quietly falls back to property initializers when DefineSettings has not run, and keeps an initial value whenever a bound setting comes back null. That hides setup mistakes. Settings should always carry exactly what the defined section holds.

Today the constructor returns early if s_section is null. In that case every property keeps its initializer and PollingIntervals is never parsed. In the loop over writable properties, it also skips any setting whose bound value is null. The early return exists so the object can be built before DefineSettings has defined the section. The result is that a Settings created too early, or a setting that binds to null, looks like a valid configuration. The doc comment even promises that behaviour. I would rather have the constructor assume the section exists and copy each bound value straight across, so that a missing definition shows up right away instead of leaving stale defaults.

The catch is that a null s_section now fails at the first property access. A null bound value now overwrites the initializer instead of being skipped. I need to check how s_section is declared, and whether its nullability annotation should change so no warning is left behind. I also need to check that DefineSettings always runs before any Settings is constructed. The doc comment loses its line about initial values. A test should build Settings after DefineSettings and confirm that each writable property equals its bound value and that the bound PollingIntervals are parsed.